When an inner batch is saved with an eight-digit submit number such as "20240501", the window picks the wrong price key and cost name. The year-month in that number is 202405, the same as the record's YEARMONTH, so the batch should read key "unit_price" and get cost name "Price". Instead, the whole eight-digit value is compared with YEARMONTH, counts as later, and the batch reads "unit_price1" and "Price1". Full-date submit numbers need to be judged by their year and month so that batches are costed with the right price.

In frmCKTS_TSJH, the save path turns SubmitNo into a number called pic. First it checks that SubmitNo looks like a date. An eight-digit value is split at positions 4 and 7 into "yyyy-mm-dd", and a value shorter than 6 gets "-01-01" appended. If the check passes, the whole of SubmitNo is passed to int.Parse. Otherwise 202001 is used. pic is then compared with the record's YEARMONTH. A pic not greater than YEARMONTH reads key "unit_price" and cost name "Price". A later pic reads "unit_price1" and "Price1".

The fault is the mismatch in scale. YEARMONTH has six digits, such as 202405. A six-digit SubmitNo like "202401" compares correctly. An eight-digit one like "20240501" parses to 20240501, which is far larger than any six-digit year-month. So it always counts as later, even when its year and month are the same as YEARMONTH or earlier. The batch then gets the wrong key and cost name.

My fix is to parse at most the first six characters of SubmitNo once the check has passed. An eight-digit date then becomes 202405, and a six-digit value stays as it is. The code also hints at other fixes, such as dividing the parsed number by 100 when the length is 8, or rebuilding the value from the dashed string used for the check. Taking a prefix is simpler, though. It needs no separate branch for each length, and the date check has already confirmed the leading part is a year and month. Shorter inputs keep their current behaviour, because Math.Min stops Substring from running past the end. The fallback to 202001 stays the same. I will also update the comment above the line so it no longer says SubmitNo itself is parsed.

For the test, SaveClosesTheWindowAndHandsTheRecordOn needs SubmitNo and the expected cost name as parameters. The record also needs a fixed YEARMONTH of 202405 so the comparison is meaningful. The existing rows keep "202401" and expect a null CostName, which pins that those paths leave it as they do today. The new row is an inner batch with "20240501", and it should end with CostName "Price".

To make a wrong key visible, the test seeds "unit_price1" with Remark "20" and, for the new row only, sets "unit_price" to 0. A batch that reads the right key then sees no price, and a batch that wrongly reads "unit_price1" sees 20 and would not end with "Price". The setup must first delete any existing "unit_price1" row, just as it already clears the leftover supplier and template rows, so repeated runs do not trip on a duplicate key.

I still need to check whether SeedPriceAndInvoiceType restores "unit_price" before each row. If it does not, the zeroed price from the new row could leak into later rows. The new row uses the same year and month as YEARMONTH, which tests the boundary, since "not greater than" must pick "unit_price". The window must still close and hand the record on without any message, like the other rows.